The main-scene test setup breaks when it builds the configuration panel. The menu's dropdowns are blank placeholders with no label child, so looking up each dropdown's caption fails and the panel is never set up. The tests that start the scene and exercise the configuration camera's menu cannot run until this works. Each dropdown should end up with its own chosen-option label so the menu can set it up. The world-lighting optimizer wiring next to it should also be easier to read, and the file's header comment should be rewrapped to a consistent width.

Right now `ConfigurationPanel` builds a "World lighting" object by passing both `WorldLightingOptimizator` and `ModelLODConfig` to the GameObject constructor. It then calls `GetComponent<Script.DayCycle.WorldLightingOptimizator>()` four times to set the sun, the empty player-light array, the LOD config and the manager's `m_lightingOptimizator`. Further down, for every `TMP_Dropdown` under the menu, it looks up a child named "m_CaptionText" through `Child` and takes that child's `TextMeshProUGUI` as the caption.

That caption lookup is the failure. The menu's dropdowns are bare placeholders, and nothing creates a child with that name under them. Depending on how `Child` behaves when nothing matches, the lookup either throws or returns null, and then `GetComponent` throws on the null. Either way the panel setup stops before `m_configurationMenu` is assigned and before the move events are filled in. Looking up by name cannot work for objects that do not exist.

So I make the label instead of searching for it. For each dropdown I create a new GameObject that has a `RectTransform` and add a `TextMeshProUGUI` to it. I parent it under the dropdown with `worldPositionStays` false, then assign it to `dropdown.captionText`. The `RectTransform` goes in at creation because a UI text component needs one. The loop already uses `GetComponentsInChildren<TMP_Dropdown>(true)`, so dropdowns on inactive objects get a label too. That matters if the menu refreshes their shown values later. I leave the dropdowns' item templates and option lists alone, since the menu probably only needs the caption at this stage.

For the lighting object, I keep `ModelLODConfig` in the constructor and attach the optimizer with `AddComponent`. That gives me the typed component in one step, and the four repeated `GetComponent` calls become plain uses of it. `lighting.transform` and `lighting.GetComponent<ModelLODConfig>()` still work from the component, because both go through its GameObject. This also means the LOD config is already on the object when the optimizer is added. Setting fields by reflection happens after `Awake` either way, so I expect no change in behaviour, but I should check the optimizer's `Awake` and `OnEnable` do not read those fields too early.

While I am here, I shorten the fully qualified `UnityEngine.Events.UnityEvent` in the move-event loop to `UnityEvent`. That compiles only if the file imports `UnityEngine.Events`. The visible using block stops partway, so I need to check the rest of it and add the import if it is missing. The header comment gets rewrapped with no change in wording.

A test should check four things after the main scene is built. Building the configuration panel raises no exception. Every dropdown under the menu has a non-null `captionText` whose transform parent is that dropdown. The optimizer's sun, player lights and LOD config are set. The manager's `m_lightingOptimizator` is the same component instance that sits on the "World lighting" object. It should also confirm that every public `UnityEvent` field on the movements manager is non-null afterwards.